Shop item names are not refreshed when the language changes; they stay in the old language until the item is re-initialised. The name box is also scaled from whatever name text it already holds, which may be stale. Names should follow the current language, and the box should fit the name it shows.

SetLanguage adjusts the text objects, including the m_TxtItemCost line spacing, and then scales the name box from the name's length. Each character past 11 shrinks it by 0.077, and 24 or more characters give zero or negative scale. Nothing in SetLanguage writes m_TxtName.Text, so the scale is computed from the previous text. Init calls SetLanguage before it assigns m_Data and only sets the name further down. So on a first Init the box is sized for an empty or old name, and a later language switch never retranslates it.

I will have SetLanguage set the name from TextDB.FindText(m_Data.NameTextID) just before the scaling. I will guard it with a null check on m_Data, because SetLanguage can probably run before any Init. In Init I move the m_Data assignment above the SetLanguage call and update the comment to match. I will keep the later name assignment in Init; it is redundant now but harmless. A test should check that a language switch updates the name, and that the box scale matches the translated name's length on the first Init as well as after a switch.